Several Android setting parsers start by casting a freshly built `MobiScanSetting` to the target settings type. The cast always yields null, and the next line overwrites it. This dead step misleads readers and should go, with parsing behaviour kept exactly as it is.

In this parser, `mcProfile` is first set to `mobiScan as MobiControlSettingsAndroid`. `mobiScan` is a new plain `MobiScanSetting`, so the result is always null. The next statement then replaces it with a new `MobiControlSettingsAndroid` that has empty `AndroidEnrollmentName`, `SiteName`, `ServerAddress` and `RuleTag`. The first assignment does nothing. I will declare `mcProfile` with that initializer directly. I will not delete `mobiScan`, because the code still reads `mobiScan.SettingUserDefines` for the user-define cast. The same dead cast and overwrite appear in the sibling parsers for FTP, APN, time sync, the 802 Wi-Fi settings and the Android Wi-Fi profile, so I will change those in the same way.

This is only a cleanup. The `MobiControlSettingUserDefines` cast in this parser still gives null, and the flag assignments after it throw. The comment there already says so. Some siblings fall back with `?? new ...` instead. That failure needs a separate look and is not handled here. A test should confirm that the profile starts from the same empty-string defaults and is filled from the same `~`-separated fields as before.